When I close a cost estimate with unsaved changes and answer Yes to the save prompt, views whose ribbon offers both Save and Save & Close don't save reliably. Closing should save the same way in every view. Derived estimate view models also need to start editing themselves.

When the user answers Yes to the unsaved-changes prompt, the close path asks for GetAction<SaveActionBase>() and calls DoSave on it, falling back to SaveCostEstimate(null). The Save & Close action probably derives from SaveActionBase, so on a ribbon that holds both, that lookup matches two actions. Depending on how GetAction resolves more than one match, that is ambiguous or fails, so the prompt's save is unreliable. Both actions save the same way, so I try GetAction<SaveAndCloseActionBase>() first and fall back to the SaveActionBase lookup. A ribbon with only Save, or only Save & Close, still resolves to its single action, and one with neither still uses SaveCostEstimate(null). A false result still stops the close. I shouldn't count on GetAction having a stricter type match.

Separately, StartEditing takes the view-model lock and starts the autosaver, returning false when the lock can't be taken. A derived view model needs to call it, so I make it protected instead of private. Its body stays as it is.

A test should close a dirty estimate on a ribbon with both actions and check that exactly one save runs. It should also check that a ribbon with only Save behaves as before, and that a failed save cancels the close.